The slot widget crashes when asked for its user data or key while its NGUI slot has no source slot; these calls should return an empty string instead. Clearing the widget should also release its icon and reset the cached id, so no stale icon remains.

Right now the user-data and key getters dereference nguiSlot.GetSourceSlot() directly once nguiSlot is non-null. An empty slot has no source slot, so they throw a null reference. The existing comment even notes this. I'll guard each getter with a null check on GetSourceSlot() and fall back to the string.Empty default already held in ret. Callers that probe empty slots then get "" rather than an exception. I'm calling GetSourceSlot() twice instead of caching it in a local. That assumes it is a cheap, side-effect-free lookup, which still needs a look.

The clear path currently only calls nguiSlot.Clear() and leaves icon and cacheId alone. A reused widget could keep an old icon loaded, and a cacheId comparison could skip a reload it actually needs. After clearing nguiSlot, I'll Unload the icon if one is set, null it, and set cacheId to -1. I'm assuming -1 means "no cached entry", but whatever compares against cacheId still needs a look to confirm that.

Tests should check three things. Both getters return an empty string when the source slot is null. Clearing twice in a row doesn't throw. Loading something after a clear really reloads the icon.